The request-processing code in the fiscal printer server works but is hard to read and keeps drawing compiler and analyser warnings. Result codes are compared against bare numbers instead of the OPOS status they mean. The DirectIO command used to read the country is a bare number. Many command branches assign a device-name local that is never read. There are redundant casts, a roundabout registry path string, and a defensive null check in error-form cleanup. The code should say what it means and build cleanly, with no change to how any request is handled or reported.

Today the handler that processes incoming request files checks `sel.Value` against a literal 0 to decide whether to write an error result file. It seeds the country lookup with `int i = 9` before calling `fp.DirectIO(9, ref i, ref country)`. Nearly every command branch ("nonfiscal", "invoicerange", the ones that build fp7 through fp12, and others) follows `prepare_device` with `string dev_nameN = err_device;`, and none of those locals is read afterwards. The DirectIO helper casts the call's result to int with `(int)Program.opos_fp.DirectIO(...)`. The cleanup after the OPOS error form uses `if (formOErr != null) ((IDisposable)formOErr).Dispose();`.

None of this is a functional bug. It is noise. The literal 0 hides that the code is testing for success, even though the line just below the country call already compares against `(int)OPOS_Constants.OPOS_SUCCESS`. I will use that same constant in the first check. That only keeps behaviour if OPOS_SUCCESS is 0, which the OPOS convention suggests and the comment about "OPOS_SUCCESS(return code) or ERR" points to, but I still want to confirm it in the constants type. For the country lookup I will give the register-read command a name, `DIO_CMD_READ_REG_STRING`, whose value must be 9 so the printer receives the same request. The first DirectIO argument stays a literal 9 for now. I am naming only the ref parameter.

Dropping the unused `dev_nameN` locals is safe only if reading `err_device` has no side effect. It is probably a plain field. If it turns out to be a property with logic behind it, I need to look at that before deleting the reads. I am removing them rather than finding a use for them, because the error paths already get what they need through `_err(..., fp, file)`.

The cast on the DirectIO result is redundant, since the call already returns an int that is compared with `(int)OPOS_Constants.OPOS_E_FAILURE`. For `formOErr`, the explicit `IDisposable` cast adds nothing if the form type exposes `Dispose` directly. Removing the null guard is only correct if `formOErr` is always assigned before the try is entered. I have to confirm that from the construction site. If it can be null there, the guard stays.

The same tidy-up reaches another file. A registry lookup opens `"LSOFTWARE\\OLEforRetail\\ServiceOPOS\\FiscalPrinter".Substring(1)`, which evaluates to the plain `SOFTWARE\\...` path, so writing the literal directly gives the same key and reads honestly. I considered pulling the repeated `prepare_device` plus `ResetPrinter` pattern into a helper. That would change control flow across many branches and goes beyond a behaviour-neutral cleanup, so I am leaving it alone.

Tests should show that nothing observable changes. A request that returns a nonzero status should still produce a result file with the code, display text and `opos_err_text` message. A successful one should still take the else branch. Opening a device should still fill `Program.country` from the DirectIO reply. A DirectIO failure that returns text should still write `OPOS_E_FAILURE` with the Bosnian replacements when `is_lang_bosnian` is set. The error-form path should dispose the form without throwing. The build should come out with fewer unused-variable and redundant-cast warnings.